Loading an input order detail by ID inside a shared transaction misjudges whether that transaction is really active. When the lookup fails and the inner object gives up the shared connection, this object still believes it holds one. Both objects should agree on the connection's state.

Right now the lookup creates a fresh SMS_InputOrderDetail and gives it IDB = objIData whenever objIData is non-null. The rest of the class probably tracks whether a shared IData is in use through bolIsExistIData, not through the reference itself. A stale, non-null objIData could therefore be handed to the new object even though this object no longer treats it as a live shared transaction. So I want the hand-over to depend on bolIsExistIData, the same flag the rest of the object relies on.

On the failure path I already copy ErrorException from the inner object. But if its Get() fails, it may have cleared its own bolIsExistIData, probably after dropping the shared connection on error. This object would then keep using a connection that is no longer valid. So when the inner flag is false, I clear ours as well. I only ever lower the flag here, never raise it, and the success path stays as it is.

A test should pin down two cases. First, a failing lookup that resets the inner flag also leaves this object's bolIsExistIData false. Second, when the flag is already false, the new object gets no IDB even if objIData is still set.